Negative world positions snap to the wrong grid cell when tiles are set or placed on a layer. Any negative coordinate that is an exact multiple of the grid lands one whole cell too far in the negative direction. With a grid of 16, x = -16 goes to -32 instead of staying at -16. Non-multiples such as -5 already go to -16 correctly. Every negative coordinate should snap down to the cell that contains it, so that tiles line up with the same grid on both sides of zero.

Right now setTile, and the placement method right after it, handle negative X and Y by truncating the division with an int cast, subtracting one, and multiplying by the grid size. Truncation toward zero followed by minus one matches a floor for non-integer quotients. So -5/16 truncates to 0, minus one gives -1, and the result is -16. When the quotient is already a whole number, that extra step is wrong: -16/16 is -1, minus one gives -2, and the result is -32. The doc comment even records this as expected behaviour, but it breaks the grid at exact cell edges on the negative side.

The fix I want is to floor the quotient with Math.Floor, cast it to int, and multiply by the grid size. That gives the containing cell for every negative input, including exact multiples. I could try to patch the old formula by checking whether the quotient is whole before subtracting, but that is more branching for the same result, and the float comparison is fragile. I'll keep the sign split as it is and only change the negative branch in each of the four places (X and Y in both methods). The summary comment also has to change so it describes flooring: -5 goes to -16 and -16 stays -16. The layer index is still unchecked, and I'm leaving that alone.

Tests should cover, with a grid of 16, that -5 maps to -16, -16 maps to -16, -17 maps to -32, and that positive values and zero still snap as before. Each case should be checked on both axes and in both methods.